In the chart view for programs that don't use the KS108 layout, only the first digital track is drawn as a proper step trace, with one line per bit. Every other digital track is dumped into a second chart group where its bits share series across tracks and get no vertical edges, so those tracks are hard to read and can't be told apart. I want every digital track drawn the way the first one is: one series per bit, stacked at its own level, with bits titled "NC" left out and clean vertical edges where a bit changes.

Today DrawLines treats digital track 0 differently from the rest. For track 0 it walks each bit, skips bits titled "NC" (their series stay empty), and adds points to c1Chart2's Group0 series indexed by the bit number. When iSegm is above 0 it first repeats the previous X with the new value, so a change shows as a vertical edge. Every other track goes into Group1, SeriesList[iSpur], with no NC check and no edge step. Tracks 1 and up therefore all write into the same per-bit series, so their points pile together, and the traces slope between segments instead of stepping.

I want one scheme for all tracks: every digital track's non-NC bits get their own Group0 series, laid out track after track. That means MakeProgLineDiagram also has to change so it creates one chart 2 series per bit not titled "NC", for every track and in the same order, and no longer sets up the per-bit Group1 series. I still need to check that function and anything else that reads Group1 or expects empty NC series, such as legends, axis ranges or label code. The doc comment on DrawLines also needs to say that every digital track is split into per-bit series.

Because NC bits no longer get a series, series index and bit index stop lining up, so I can't keep indexing by iSpur. I'll keep a running counter, nSeries, plus nFirstSeries, which marks where the current track's series begin. At the start of each track nFirstSeries takes the counter's current value. For each segment that gets drawn I reset nSeries to nFirstSeries and bump it for every non-NC bit, so after the last segment it points at the next track's first series. Segment 0 is always processed, so the counter moves forward as long as there is at least one segment. An alternative would be to work out the series index from the NC titles of all earlier tracks, but that repeats the counting MakeProgLineDiagram already does, and the running counter is simpler.

The plotted level needs to move with the series. GetTrackBitValue probably returns the bit value already offset by iSpur, so track 0 bits sat at their bit position. I'll add nSeries minus iSpur, so each series sits at a level equal to its index and traces from different tracks don't overlap. If GetTrackBitValue doesn't offset by iSpur the levels will be wrong, so I need to confirm that.

On edge cases, the vertical-edge step reads the last X of the series. That only works because segment 0 always adds a point before any later segment does, and this now holds for every track instead of only track 0. Segments after segment 0 with a negative SegmTime are still skipped for all tracks, and alBreakTim and the time computation stay as they are.

A test should load a program with at least two digital tracks that have NC bits in different positions. It should check that the chart 2 series count equals the number of non-NC bits across all tracks, and that each series holds only its own bit's points, at a level equal to its index. It should also check that a bit change on a track other than 0 produces two points with the same X, and that nothing is added to Group1.